Opening a log refuses any file that does not begin exactly with a '$' sentence or an E0 E2 frame. Real captures often start partway through a sentence or frame, so users cannot replay them at all. Such logs should open and play from the first whole sentence or frame. Two related problems should also be fixed. Pressing Play before any log is open should do nothing. Opening a log while the receiver is connected and logging should end the reading and close the log file. Cancelling a log while it loads should leave Play able to play the whole log.

Today `OpenLog` first calls `CheckLog`. That method reads two bytes and throws `InvalidDataException` unless an NMEA log starts with '$' or a binary log starts with E0 E2. After the check it calls `CloseSource`. The check is stricter than real captures allow, because a serial capture begins wherever the port happened to be. A file that starts with "6802,N,00630.3372,W*00" or with the tail bytes 03 F0 F3 of a frame is a perfectly good log. I want to drop the header check and let playback find its own footing. The decoders probably already skip to the next '$' or E0 E2, since they have to do that on a live port. That is the premise of the new test, and I still need to confirm it against the decoder code.

The other way out would be to make `CheckLog` scan forward for the first marker. That would mean a second parser that could drift from the real one, and it adds nothing once the decoder resyncs. So I delete the check and the assertion that expects `InvalidDataException` from opening play.bin as NMEA. A wrong-type log then simply shows nothing, which matches what a live port does.

`OpenLog` also calls only `CloseSource`, so a connected session with logging running is not fully torn down. I switch it to `Disconnect`, which ends the reading and the logging together. The logging test then changes shape. Instead of disconnecting explicitly, it clears the NMEA view and opens the log it was just writing. It plays that log, then opens the file for write to prove no handle is still holding it, and only then checks that the file starts with "$GP" and ends with CR LF.

The playback bar is live from startup, so Play can be pressed with no playback attached. I disable `_playBackBar` when it is built, enable it in `OpenLog` once `Playback` is set, and disable it again where the source closes, next to `Playback = null`. Cancelling a load routes through `CancelEvent` to `_playBackBar.Stop()`. After that, Play should replay the whole log rather than a half-loaded one, so that path needs a test.

In the reading code, `_readThread = null` currently sits inside the try after `Join(100)`. If `Join` throws, for example on a thread that never started, the reference survives and a later close can trip over it. I move the assignment after the catch so the reference is dropped either way, and I widen the comment to say so.

For tests, the first playback test writes temp copies of play.nmea and play.bin with a partial sentence or partial frame in front. It asserts that the NMEA view shows "$GPVTG" and the binary view shows "Position Information". The track save/load round trip moves into this test from the snapshot test, so that it runs on the prefixed log; that leaves the snapshot test only checking the image size. The old "open while another loads" test is replaced by two new ones. One presses Play with no log and checks that the Play button is still visible. The other opens a log, presses `cancelButton` on `LoadFileProgress`, waits for `FileIO.IsOpen` to go false, and expects Play to then show "$GPVTG". A small `PlayButton` helper removes the repeated lookup.